In the settings code that builds the cached colour list, the loop holds each brush's colour string in a local named only `str`, which says nothing about what it contains. Rename it so a reader sees at once it is an ARGB colour string. Behaviour must stay exactly the same.

The loop walks `items` and, depending on `isBorder`, converts either `BorderBrush` or `ContentBrush` to a string with `Utils.BrushToArgbStr`. That result goes into a local called `str`. If it is not empty, it is appended to `cache`, and a comma follows while `i` is below `CacheCount - 1`. The name `str` only tells the type, not the meaning. I'll rename it `argb` to match what `BrushToArgbStr` returns. This fits the other renames of vague locals in this area, such as `flag`, `t`, `arr`, `a` and `dictionary`.

The name is local to the loop body and used only in these few statements, so nothing outside has to change. I'm leaving the logic as it is: the empty-string check, the comma placement and the `i`/`CacheCount` bound all stay the same. Any test only needs to confirm that the saved cache string for border and content brushes is unchanged.